The cleaning level test still models the spade step the old way: the player drops the spade onto the dustbin, and the bin snaps it into place. The gameplay now works differently. The spade is meant to scoop up a pile of garbage lying in the scene. After enough passes, it stops being draggable and carries the garbage to a spot above the bin, then leaves the screen. The test should exercise that flow and check that the spade locks and leaves. It should also check that the dustbin leaves the screen once the level finishes.

The setup now attaches DustBin_Script to the dustbin sprite. It gives the bin a trigger PolygonCollider2D and points check_component at the spade, with a limit of one collision. The test drags the spade onto the bin and asserts that the bin sits at (5, 0.5). So the test describes the bin catching the spade. The interaction I want to describe is the spade collecting garbage. That means the script belongs on the spade itself, watching a garbage dirt object.

I will move the DustBin_Script setup onto tools[0], next to its Rigidbody2D. check_component becomes a garbage dirt placed at (3, -1), and CollisionCounterLimit becomes 2, so a single touch does not finish the job. The fix position becomes an object above the bin at (5, 1), so the spade ends up over the bin rather than in it. The bin no longer needs its own trigger collider or script. I keep it as a plain sprite with Up turned off, still joined into the scene with the other objects. I will not make the bin a cleaner through Scene.Cleaner. The bin is not something the player drags; it is only a destination.

For the interaction, I replace the drag onto the bin with a rub of the spade from (3, -1) to (4, -1) across the garbage. That should produce the two contacts the limit asks for. I also lengthen the wait after tapping the first button from 3.5 to 4.5 seconds. This is probably so the tools have fully arrived before the rub starts, though I still need to check the actual timing. What the third argument of Scene.Dirt controls is unclear to me, and I should check it before relying on it.

The test should pin down three things. First, after the rub and four seconds of running, the Drag component is gone from the spade, so the player can no longer move it. Second, the spade has flown off above y = 5, as before. Third, at the end, after the final two-second run, the bin itself has risen above y = 5 before the level completes. The old assertion on the bin's position no longer applies and is dropped.